The managed camera-operations wrapper has a convenience overload of `UpdateOperationParams` that forwards to a three-argument overload taking an `eOperationType_t`. That overload does not exist yet, so callers cannot pass an operation type through to native AutoCam. Separately, the camera-operations and renderer wrappers have no routine that tears down their native peer. That teardown must release the held managed handles and free the native block exactly once.

Today the two-argument `UpdateOperationParams` forwards with `eOperationType_t.All` to a three-argument form that has no implementation here. I'm adding that overload. It casts `_pCamOps` to `AutoCam.CameraOperations*` and calls the native method with the type as an int. I cast rather than reach through `_native`, because `CameraOperationsNative` places the AutoCam object first, so the pointers coincide. `GC.KeepAlive(this)` after the call stops finalization from freeing the native block mid-call.

For teardown, each wrapper gets a private helper: `dmm` for camera operations and `dmq` for the renderer. Each reads the native pointer and, only if it is non-null, does three things. It calls the struct's `Destruct` so the GCHandles are freed. It frees the block with `Module1.delete` at the struct's declared size, 2488 or 248. It then nulls the field. Nulling makes a second dispose or finalize a no-op.

The sizes must stay in step with the `Size` attributes on the structs and with the matching allocation. The `Dispose(bool)` methods probably still need to call these helpers; I should check that. A test should dispose twice and confirm the handles are freed once, and should confirm that the overload passes the type value through.